Filtering by a property on a related entity (a dotted name such as "Customer.Name") only works for Eq and Like. With any other operator, such as greater-than or between, building the query throws. Two filters on the same association also each open their own sub-criteria. Every operator should work on dotted properties, and filters on the same association should share one join, so that list screens can filter on related data.

Right now BuildFilterCriteria, when it sees a dotted property, calls SubCriterionClone and passes the result straight to CriteriaBuilder.Create on a fresh criteria.CreateCriteria(path). The existing comment says the clone is null for anything but Eq and Like, and that Create then throws. So non-Eq/Like filters on associations crash. A second filter on the same path also calls CreateCriteria again, which probably causes a duplicate-association error or at least a redundant join.

I'll keep one sub-criteria per association path in a dictionary local to the call, created with the path as its alias. When the clone succeeds, the stripped expression goes on that sub-criteria as before. When it is null, I add the original criterion, full dotted name and all, on the root criteria. Because the alias equals the path, "Customer.Name" resolves through the alias. This avoids rewriting SubCriterionClone to cover every operator. The limit is that only the segment before the first dot becomes the alias, so deeper paths still need a look. Tests should pin down a greater-than filter on a dotted property, two filters on the same association, and mixing Eq with a non-Eq operator on the same path.